The flip and rotate branches in the image manager's display code carry comments with stray trailing notes. These notes claim that at the "VP stage" display and result saving are handled in MToolkit. They are misleading, so the comments should simply say "flip" and "rotate" to match what the code does.

The method takes `serviveModel.Src`. When `SDLRotate` is `Flip` or `Mirror`, it clones the image with `CmImageHelper.mcvClone`, processes the clone and releases it with `ImageProcessHelper.ReleaseImage`. Otherwise, when `VideoAngle` is non-zero or `SDLRotate` is not `Zero`, it computes an angle and rotates. Each branch has a Chinese comment, "翻转" (flip) and "旋转" (rotate). After each one sits an extra remark saying that at the VP stage display and result saving temporarily live in MToolkit. That remark is not about what these branches do, and it reads like a leftover. I trim both comments to just "翻转" and "旋转".

Nothing about behaviour changes. The conditions, the clone and release, and the angle logic stay as they are, so no test is needed beyond confirming the build. This is part of a small comment cleanup. The same pass fixes the wrong "竖曲" wording on `ArialStatusChangedEventArg` to "鸟瞰图", and drops a stale "baskStr为输出" note next to the null-terminator write in a string helper.